When the installer runs a second time on the same day, it deletes the dated SQL Compact database file (for example Toolbox_03152024.sdf) and copies a fresh blank one over it. This happens even when the saved connection settings already point to that exact file. Anything the user stored in the database since the first run is lost. If the saved file path already names today's file, a repeat install should leave that file untouched. In every other case it should keep copying a fresh file as it does now.

Today `Install` builds `NewSQLDatabaseName` from `Paths.DatabasePath`, `Database.NewNameStarting` and today's date in MMddyyyy form. It deletes that file if it exists and copies `SQL_CE_File` into its place. Only after that does it read the saved "FilePath-0EAE-4019-9472-E7B6A204C1FA" value from `connectionInfo.Values`, and it writes connection settings only when that value is null or blank. So on a same-day rerun the settings are correctly left alone, but the file they point to has already been replaced with an empty copy. That is the data loss.

I'll move the `existingPath` lookup above the copy. If it matches `NewSQLDatabaseName`, the delete and `File.Copy` are skipped. I compare with `StringComparison.OrdinalIgnoreCase` because Windows paths are case-insensitive and the saved value may differ only in case. I considered returning early, but `FileIOSecurity.AdjustReadWriteFile` should still run on the file, and the blank-path branch below stays as it is. When the saved path points to an older dated file, the fresh copy still goes ahead and the saved path is still left as it is, which matches the doc comment. I'll extend that comment to say the file the saved path points to is also left alone. The console message will still say "Copied" when the copy was skipped, which is slightly misleading but harmless.

Tests should pin down three cases. Two installs on the same day with the saved path pointing to today's file should keep that file's contents. A blank or missing saved path should copy a fresh file and write the settings. A saved path that differs only in letter case should also skip the copy.